Many table definitions describe text columns as variable-length strings even though the stored columns are fixed-length character fields. In the observation table this covers the value type, identifier, text, coding system, value, unit, reference range, abnormal flag, result status and method text columns, and the same mismatch appears in workflow, dictionary, scheduling, site and settings tables. The declared column type should match how each column is actually stored, with the same lengths as now. Otherwise schema generation, comparison and parameter binding can disagree with the real database.

Right now each of these columns is built with a ColumnDefinition of DataType.String plus a length: 4 for obsvaluetype, 20 for obsidentifier and obscodingsys, 200 for obstext and obsvalue, 60 for obsunit, obsreferencerange and obsmethodtext, 5 for obsabnormal and 1 for obsresultstatus. The property mapping, IsPrimary, IsIdentity and MaxNumKey settings are all correct. The one thing wrong is the type: these columns are fixed-length character fields, so declaring them as variable-length strings tells the data layer the wrong thing. The likely effects are schema creation or checks that produce a varchar-style column where a char column is expected, and parameters typed differently from the column they are compared against.

The fix is to declare each affected column as DataType.StringFixedLength and keep its existing length and all other settings. I am not changing how DataType.String is mapped further down. Other string columns in the project are probably genuinely variable-length, and a global remap would quietly change those too. Setting the type per column keeps the definition accurate and easy to read next to the table it describes. The same one-word change applies to the other affected tables: messagetext, favoritename, dictterm, casename, autoredactdictname, defmatchfilename, keyvaluechar, schedname, recitemtypename, serverurl, aggregateguid, phrasetext, sitecode, sitelocation, wcalname, lockvalue and settingvalue. There are further files beyond those, and each one needs the same check that the column really is fixed-length in storage. Other string columns in this table sit between the ones I am touching, and I should confirm their storage before deciding to leave them alone.

The main edge case is padding. A fixed-length column hands values back padded with trailing spaces out to the declared width, so code that compares obsresultstatus, obsabnormal or similar short codes by exact string match may behave differently. I need to find out whether the data layer trims these values on read. The existing comments about maximum lengths, such as casename holding at most 75 characters and sitecode at most 10, stay true because the lengths do not change.

A test should read the table definition and assert that each changed column reports StringFixedLength with its length unchanged and the same Property name, primary, identity and MaxNumKey values. A round-trip test is also worth having: store a short value in a fixed-length column such as obsvaluetype and read it back, so padding behaviour is pinned down explicitly.